If the synthesis tank guide is disabled before its target-move step finishes waiting, Disable tries to re-parent both targets under a saved parent that was never recorded. That throws an error or misplaces the targets. Disabling the guide at any point should leave the scene clean.

Right now Disable hides GuideFinger and tip and returns the finger to backGround. It then unconditionally puts target and target2 back under lastTargetRoot. The comment says target2 goes back under target's saved parent. lastTargetRoot appears to be set only once ListenerTargetMove gets past its wait. So if the guide is disabled early, lastTargetRoot is probably unset, dereferencing it fails, and base.Disable never runs. The coroutine could also still be running and lift the targets after Disable has finished.

My plan is to call StopAllCoroutines first, so ListenerTargetMove cannot resume after teardown. Then I restore the targets only when lastTargetRoot is truthy, because that means they were actually lifted. That works better than tracking a separate flag. I should check where lastTargetRoot is assigned and whether it gets cleared between runs, since a stale value would still pass the check. A test should disable the guide before the wait ends and confirm there is no error and that the targets keep their original parents.